The stream dialog decides whether the audio device and video format controls are editable by casting the mixer state to an int and comparing it with a bare 2. Nothing says what 2 means, so readers cannot tell which states lock the controls. The start/stop toggle for the test timer is also written as a roundabout ternary. I want these checks to state their intent by reading against the named mixer state, with behaviour exactly as it is today, as part of a wider tidy-up of redundant casts.

In the stream-properties path, bEnableAudio is true when (int)m_mgInfo.eState < 2 or the stream type is eMGStreamRTMP. When a device is prepared, comboFormatVid, comboAudDevice and bEnableAudio all come from the same (int)eState < 2 test. The 2 is a magic number for "the mixer has reached the running state". The comment there only repeats the literal ("below 2"), so it explains nothing. The test-timer toggle uses Enabled ? false : true, which is just a negation.

I plan to compare the enum directly: m_mgInfo.eState < eMGState.eMGRunning. C# allows relational operators on two values of the same enum type, so no cast is needed, and the named member says what the threshold means. I could have added a local constant equal to 2, but that keeps the integer coupling and gains little over the enum member that already exists. This is only equivalent if eMGRunning's underlying value really is 2, so I need to check that in the interop definition before relying on it. I should also word the comment carefully, because anything ordered at or after eMGRunning disables the controls, not only the running state itself. The timer line becomes !timerTest.Enabled. The count reset just before it is unchanged, so stopping still keeps the final count.

A test should set the states below running and check that the audio and format combos are enabled. At running they should be disabled, and RTMP streams should still allow audio whatever the state. Starting the test should reset the count, and stopping it should leave the count as it was.